The Crushing Blows challenge orb is supposed to make each blocked hit drain a quarter more guard. A bolt spat by an enemy and blocked by the player apparently does not get that extra cost, so blocking ranged attacks stays as cheap as without the orb. Blocked enemy projectiles should pay the same quarter-more penalty as other blocked hits.

The Crushing Blows penalty is probably applied only where guard is reduced for melee hits, while a blocked Projectile's hitbox takes a separate route that charges the plain guard cost. I need to trace how a bolt's hitbox hit on a blocking player reaches the guard meter. The likely fix is to apply the orb's multiplier at the single point where guard damage is taken from any blocked hit, instead of copying the check into the projectile code, so melee and ranged blocks cannot drift apart. Blocks without the orb must keep their current cost, and unblocked bolts must not touch guard.

The test should drive the real path. It equips a sword, adds the CrushingBlows orb data (paired with the AttackBoost buff) to the player's ChallengeOrbPickUpDatum, and holds Block for 40 steps. A spitter built at the player's position fires through SpawnProjectile's UnityEvent_SpawnProjectile, and the bolt's Hitbox is swept. The test expects GuardMeter at 5 minus 1.25, to three decimals, with no exceptions. That is probably a base cost of one guard per blocked bolt raised by a quarter.